For a customer on a closed pipe with a distribution factor of exactly 0.5, the pressure result comes from the start node but the hydraulic grade result comes from the stop node. Both should come from the same end, so a customer's pressure and grade agree.

The pressure and grade calculations snap the distribution factor differently on closed pipes. The pressure version sends anything below 0.5 to the stop node and 0.5 or more to the start node. The hydraulic grade version uses less-than-or-equal, so exactly 0.5 goes to the stop node. Customer 103 sits at 0.5 on pipe 13, which closes from 1:00. Its pressure therefore comes from the start node and its grade from the stop node. The code comments present this as intended, but it leaves a customer with a pressure and a grade taken from different places. I will make the grade comparison a strict less-than to match pressure, and reword both comments so they describe one rule.

In the test, 103's pressures stay as they are. The first grade value is unchanged because the pipe is still open at that time step. The two later time steps now follow the start node and become 245.8628 and 249.4592. The test comment should state that 0.5 takes the start node for both pressure and grade.